The cable and probe search dialogs duplicate each other almost line for line: the same list view setup, OK/Cancel buttons and selection handling. Any fix or layout tweak has to be made twice and can drift. I want one shared dialog behaviour that both reuse. Users should see nothing different, and the project window tests that drive these dialogs should keep passing.

SearchCableForm and SearchProbeForm each build their own ListView, columns, OK and Cancel buttons, and okButton_Click, which reads the Tag of the selected item and resolves it through the BLL. I'm moving all of that into an abstract SearchForm base. The base takes a title and columns, offers AddItem for rows, and calls an abstract Choose(id) only when something is selected, so OK with no selection still sets DialogResult to OK. The subclasses shrink to loading rows and resolving the id. The list view becomes a private field of the base named itemsListView, so ProjectWindowTests can no longer find cablesListView or probesListView by reflection. GetField on the derived type won't see a private base field anyway. I could add a renamed field lookup, but the forms have exactly one ListView among their direct Controls, so Controls.OfType<ListView>().Single() reaches it without tying the tests to field names.

The tests also carry their own copies of Field and Call, built on BindingFlags. FormDriver already has those helpers but only searches non-public members. I'll widen its flags to include public members and import it statically, then delete the local copies and the System.Reflection using. Other tests that use FormDriver still need a look in case the wider flags match a public member of the same name. The test should still prove that choosing the second cable and OK gives DialogResult.OK, and that Cancel on the probe form leaves it unchosen.